The field-lookup code in QsoFields uses two names that make it hard to read and review. The local that holds the QSL status string is called `dejima`, and the helper that turns a boolean into a field value is called `jd`. Neither name says what the thing is, and `jd` also breaks the usual .NET rule that method names are PascalCase. I want both renamed to names that describe their role, with no change in behaviour. Every field name must return exactly what it returns now, so templates and exports that use these fields are unaffected.

Right now the field resolver puts the result of `q.Qsl.ToHamlogString()` into a local named `dejima`. The "QSL" key returns that whole string. "QSL1" through "QSL3" return single characters at index 0, 1 and 2, each guarded by a length check so a short string gives an empty result. The boolean fields RCVD, SENT, PORTABLE, DX, CLUB, MANAGER, HQSL, EQSL and LOTW all go through an internal static helper `jd`. Its doc comment says it turns true into "1" and false into an empty string. The code works. The trouble is only that the names don't say what they hold or do.

I'm renaming the local to `qsl`, since it holds the QSL status string and that is what readers expect. I'm renaming the helper to `Flag`, because it renders a boolean as a flag value and PascalCase fits the other members. I considered inlining the ternary at each call site and dropped the idea. Nine call sites would repeat the "1"/empty convention, and the doc comment would no longer have one place to live. Keeping a single named helper also keeps the encoding in one spot if it ever needs to change. I'm leaving the Japanese doc comment as is because it still describes the method correctly.

`jd` is `internal`, not private, so other code in the same assembly or in a friend test assembly may call it. Before renaming I need to search the whole solution for `jd(` and `QsoFields.jd`, including any InternalsVisibleTo test projects, and update what I find. `dejima` is a local, so renaming it can't break anything outside the method. The switch keys, the length guards and the helper's body stay exactly the same, so the output can't change.

Tests should lock in the current behaviour. Each QSLn key should return the right character, and should return an empty string when the status string is too short. Each boolean-backed key should return "1" for true and an empty string for false. If tests call the helper directly, they should assert the same mapping under its new name.